When adding a new shop, leaving the building unselected or typing a non-numeric area makes the save throw, so nothing is saved and the user gets no explanation. Leaving the rent template empty also fails, though a shop should be allowed to have none. The save should instead warn clearly about a missing building or a bad area and not crash, and it should accept a shop with no rent template.

In btnSave_Click, the code casts cmbBuild.SelectedItem and cmbPara.SelectedItem to DataRowView and reads the first column of each row. When either is null, that throws. Convert.ToDecimal on txtArea.Text also throws when the text is empty or not a number. Each of these fails before bll.Insert is called, so no partial record is written, but the user gets no useful message. The building is required. The rent template should be optional, and model.paraid probably already accepts null, because the sibling update form needs the same thing. That still needs a check in the model.

I will check for a missing building and for an area that decimal.TryParse rejects at the top of the handler, show a warning in the same MessageBox style the form already uses, and return early. I prefer this to wrapping the method in try/catch, because each case gets a specific message and the later conversions stay simple. TryParse and Convert.ToDecimal both use the current culture, so any area that passes the check also converts. For paraid I will assign null when nothing is selected instead of blocking the save. The update form and the building and project forms need the same guards. A test should cover four cases: no building selected gives a warning and no insert, "abc" or an empty area gives a warning, a valid area with no template inserts with a null paraid, and a fully filled form saves as before.